When saving settings fails during serialization, the previously saved settings file is already gone, because it is truncated before the failure. A failed save should leave the earlier settings intact and still report the error message, so users don't lose their configuration.

Right now Save opens an IsolatedStorageFileStream on settingsFileName with FileMode.Create before it calls BinaryFormatter.Serialize. FileMode.Create truncates the existing file at once. So if Serialize throws, for example because a field isn't serializable, the method returns ex.Message but the old file is already empty or half written. On the next load the settings are probably gone or unreadable.

I'll serialize into a MemoryStream first and return the exception message from that step. Only after it succeeds do I open the file with FileMode.Create and copy the buffer across with WriteTo. Writing to a temp file and renaming would also work. With isolated storage, though, the in-memory buffer is simpler, and settings are small. The behaviour on success stays the same, and Save still returns "" or a message. A failure during the file write itself can still truncate the file. A test should force Serialize to throw and then check that the earlier file's contents are unchanged and that the message comes back.